Several problems in the device/serial handling code need fixing. Small big-data packets lose their last bytes. The UART buffer count is reset only after a protocol frame has been handled. The displayed sample rate is nonsense because tick units are misread. Notice messages can make the app open any URL in its pop-up browser, when it should open only absolute http/https links on our own two notice hosts.

In the big-data branch, when `len <= 60 - 12` the whole block fits in one packet. The code copies from `prot.payload` at offset 12 into `m_aBigData`, but it copies `len - 12` bytes, so the last 12 bytes are silently lost before `HandleBigData` runs. The source offset already skips the header, so the count should be `len`. Offset 12 plus at most 48 bytes stays inside the 60-byte bound the condition assumes.

In the UART path, `HandleProtocol(prot)` runs before `m_UartCount = 0`. If handling throws, or does anything that touches the buffer state, the next frame probably parses against a stale count. I'll reset the count first, since `prot` is already a copied struct.

The Hz label divides elapsed `DateTime.Now.Ticks` by 1000.0, but ticks are 100 ns units, so the rate is off by a large constant. Dividing by `TimeSpan.TicksPerSecond` gives samples per second directly.

For the notice JSON, `jo["url"]` currently goes straight to `PopBrowser`. I'd rather check it right there than inside `PopBrowser`, which may have other callers that still need a look. I'll parse it with `Uri.TryCreate` as absolute, require the http or https scheme, and compare the host against the two notice hosts. Anything else returns quietly.

Tests should cover a 48-byte big-data packet arriving intact, and the Hz value for a known sample count over one second. They should also cover relative, non-http, and foreign-host URLs being ignored while the allowed hosts still open.